The field getters on the AnimationDots interop wrappers, such as MakeAbsoluateTransformJobPool, CombineLocalTransformJobPool, IKTransformJobs and MeshSockets, are cluttered with casts that add nothing. Every accessor spells out a full cast of `this` to its base wrapper type before taking the object pointer, and some also cast values back to the type they already have. The lines are long and hard to review, and real differences between accessors get lost in the noise. Please tidy these accessors so they read plainly. Nothing may change in which field is read, in how a null wrapper is handled, or in what each getter returns.

Each property on MakeAbsoluateTransformJobPool, including indexPool, transformJobs, xdlookattransformJobs, xdmaskAimTransformJobs and pool, works the same way. It gets the native object pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr_ field. It then boxes the memory at that address with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore, and wraps the result in an UnsafeList or NativePtr. Before the pointer call, `this` is cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. That cast is the main source of the long lines.

The cast is an upcast. These wrappers are Il2CppInterop object types, so `this` should already convert to Il2CppObjectBase implicitly, and writing the conversion out tells the compiler nothing new. I still have to confirm two things before I drop it. First, that Il2CppObjectBaseToPtrNotNull has a single parameter of type Il2CppObjectBase. Second, that no other overload would be chosen once the argument's static type becomes the derived wrapper. If there were a second overload taking something more specific, or an object, the binding could silently change. Assuming there is only the one signature, passing `this` binds to the same method as before.

I could go further and pull "object base plus field offset" into one shared helper, since every getter repeats that expression. I'm not doing that. The task is readability with unchanged behaviour, and the current shape keeps each accessor self-contained and easy to compare with its neighbours. A helper would touch the structure of many files at once for little gain. Removing the redundant cast keeps the expression the same except for that cast.

The same pattern appears in the other wrapper files, so they need the same treatment. In CombineLocalTransformJobPool, the intPtr handed to il2cpp_value_box is also re-cast to System.IntPtr even though it is already one. In MeshSockets, the int getters for lodLevel and lodForMeshSocket wrap the dereference in an extra (int) and an extra (System.IntPtr), and those can become a plain `*(int*) intPtr`. The setters there keep their pointer arithmetic and only lose the base-type cast. IKTransformJobs has the same cast on lookAtPool, lookatIKIdxPool, fabrikPool, fabrikIdxPool and probably more. Further wrapper files likely carry the pattern too, and I'll sweep them all so the style is consistent.

All behaviour stays exactly as it is, and the existing comments still describe it accurately. A null wrapper still makes Il2CppObjectBaseToPtrNotNull throw rather than reading from address zero plus an offset. The offset is still looked up at runtime, so the getters still follow the native field layout. The list getters still return a boxed copy of the list header, so writes through the returned UnsafeList do not reach the stored field. The MeshSockets setters still write straight into the object's memory. I am leaving the `(IntPtr)((byte*)...)` arithmetic alone, because that cast pair is what makes the byte-offset addition work.

The first check is that everything compiles and that no call to Il2CppObjectBaseToPtrNotNull binds to a different overload. Beyond that, a test should pin four things. Each getter returns the same values as before for a live object. Calling any accessor on a wrapper with no native object behind it still throws. The MeshSockets int setters round-trip through their getters. Modifying a list returned from indexPool or pool still leaves the stored field unchanged.